On the free package panel, pressing the confirm button a second time before the panel hides grants the package's items again. A player can collect the reward several times from one offer. Each press during the reward effect should grant nothing more.

Today ButtonClick runs the whole "SureBtn" branch on every press. That branch plays the sounds, creates GConOB.ShowTime (which hides the panel when it fires), starts the get effect and calls FreePackageSendCoods straight away. The panel stays up while the timer runs, so a second press grants the items again, starts another timer and plays the effect again. The existing comment already says so. I could move the grant into ShowTimeAction, but the items belong on the click, and that would not stop the repeated timers and effects. The click already sets GConOB.ShowTime, so I treat it as the "taken" mark and only enter the branch while it is null. Later presses then do nothing, not even the button sound. This holds only if ShowTime is null whenever the panel opens, and it probably is reset on hide or show. That still needs a look, or a second package would never open.

The shop test should press Return twice and still see 1200 gold with taken true, then pass once the timer hides the panel.